The menu tests have a gap around the shop's "watch a video for coins" button. Nothing checks that it stays locked when no rewarded video is available, or that it unlocks once a video shows up. Players should not earn coins without watching an ad. The credits-and-privacy test also checks two unrelated screens at once and should be two focused tests.

Today the test suite checks credits and the privacy consent text in one test, CreditosYPrivacidadSeMuestran. After opening options it checks the credits panel text, closes it, then taps BotonOpcionesPrivacyPolicy and expects TextoConsent to be active. If the credits part fails, the privacy check never runs, and the test's name hides what broke. I'm splitting it in two. LosCreditosSeAbrenYSeCierran keeps the credits open-and-close checks. LaPrivacidadMuestraElConsentimiento starts fresh at Nivel(2), opens options, and first asserts TextoConsent is inactive. That pins down that the consent text appears only because of the tap and is not visible from the start.

For the shop, I'll drive the test double's static GoogleMobileAds.Api.RewardBasedVideoAd.SinVideos flag. The new test sets it to true, opens BotonMenuTienda, and expects BloqueoPubli to be active. Tapping BotonTiendaMonedasPubli must leave Dm.DevuelveMonedas() at 0. Then it clears the flag, waits 2.1 seconds, and expects the lock to go away. That implies the shop re-checks video availability periodically, at an interval under that wait, which I'll confirm in the shop code. The flag is static, so I reset it inside the test. I still need to check whether a failed assertion could leave it set for other tests.